The solution doesn't build cleanly. Several files import namespaces that don't exist or aren't used. The correcting-unit model that registers the protocol function handlers and the request-retry handler names its delegate types in a qualified form that the compiler probably can't resolve as written.

Until this compiles, nothing can be run, and no automated tests can be added for the protocol utilities or unit conversions. I want every file to compile with no dangling imports. Each function code must keep the same handler, and the retry event must keep the same subscriber, so runtime behaviour stays exactly as it is.

This file is the correcting-unit model that wires protocol function numbers to handler methods. Its constructor subscribes requestRetries to OnRequestRetry. A long run of registration methods pairs crearFuncion and agregarFuncion with agregarManejadorFuncion(code, new Correctora.FuncionHandler(this.manejador0xNN)). The codes cover 0x01 through 0x53 and the historical-record block 0x0A/0x2A/0x4A and 0x0B/0x2B/0x4B. Code 82 is written in decimal and maps to manejador0x52. At the top, the file imports Correctoras.src.core.exceptions and Correctoras.src.core.ModelUCV.Alarms.

The build problem has two parts in this file. First, the exceptions and Alarms imports point at namespaces that probably aren't defined anywhere in the project, or at least nothing here uses them. A using directive for a missing namespace is a hard error, so both lines go. Several sibling files have the same kind of dead imports (strings, tablesClass, modbus, comandos, Collections, ControlVariables and others), and I'm clearing those in the same pass.

Second, the delegate references are qualified as Correctora.FuncionHandler and Correctora.RequestResent. I still need to check where these delegates are actually declared. They may be at namespace level in Correctoras.src.core, or nested inside the Correctora base type. The bare names FuncionHandler and RequestResent resolve in both cases. This class sits in Correctoras.src.core, so a namespace-level delegate is in scope. If the delegates are nested in a base class, the inheritance chain makes them visible too. That makes the unqualified form the robust choice, and I don't have to decide where the types "should" live.

Other options exist, but none is better. I could add placeholder namespaces so the dangling usings compile, but that leaves noise behind. I could fully qualify every delegate with its namespace path, but that is more verbose and breaks again if the declaration moves. I am not touching the function numbers, response lengths, variable paths or handler method names. The fix changes only how the type is named, and every code keeps its current handler. That includes the odd decimal 82 paired with manejador0x52, which stays as it is.

Some edge cases come from the other files. crearFuncion now takes params Variable[], which is what lets calls here pass zero, one or several this.variable(...) arguments directly. Calls like crearFuncion(0x03, 0x4E) with no variables rely on that. agregarVarSimple gains defaults, and UCV_217 switches from vParam1/vParam2 to the real parameter names valor and descripcion. reporteAuditError in UCV_217 drops its long qualification to ReporteCodigoError, for the same reason the delegates here drop theirs. I still need to check that no other class has its own FuncionHandler or RequestResent that could make the short names ambiguous. I also need to check that no removed using was supplying an extension method or type that some file still uses.

For verification, the first check is that the whole solution compiles. With the library building, a test project can reference it. Tests should pin down the pure helpers this file's protocol depends on. Utilidades.lrc should return the two's-complement of the byte sum, so appending it makes the frame sum to zero. Utilidades.crc should match the standard check string "123456789". Unit conversions through FabricaUnidades should keep the numeric type and pass non-magnitude values through unchanged. A useful check for this file is that each registered function number still dispatches to the same manejador, though that probably needs a small hook to inspect the handler table.